In the sample tour, holding a press and releasing it normally brings time back to normal speed. If the press is held until after the camera pan has finished, the release does not restore normal time, and the tour stays at the wrong speed. Releasing a held press should restore normal time, however long it was held.

The scene test loads sampleTour and presses botonOpcion to pan the camera back and forth. It also checks one short down/up while a pan runs. It never holds the pointer for longer than a pan lasts. My guess is that the code restoring normal time on release is tied to the pan still running, or is cleared when the pan ends. A release after the pan's end then finds nothing to undo, and time stays changed. I still need to read the hold and release handling to confirm this before choosing the fix. The fix should make the release restore normal time whether or not a pan is active. It should not rely on the pan's end to catch it, because the pointer can still be down at that moment.

For the test, I extend the existing run rather than writing a new scene. After the final "show \"Main Camera\"", the run does "down 500 500", waits 2 seconds, which is past any pan, then does "up" and "wait 0.1". The assertion is that the output of that third "wait 0.1" contains "log: 1 (x3)". That shows the logged value is back to 1, probably the time scale, on each frame after the release. The earlier camera position checks stay as they are.